Two things are broken on the first floor. First, if a floor is deleted and then used again, the floor object ends up with a second floor AI, and the students already on that floor get lost. Second, VIPs never arrive. Once the student recruiting finishes, the plane should land a VIP on floor 1 every so often, and it should not come again while a plane is still parked there.

Right now GetFloor adds a new FloorAi to the "Floor"+number object whenever the floor is missing from FloorDic. If something like DeleteFloor removes the dictionary entry but leaves the component on the object, the next GetFloor stacks a second component and calls Init on it. That probably resets the floor's state, so the students the floor already had are lost. I could keep the component registered somewhere else, but the simplest fix is to look on the object first. If it already has a FloorAi, I reuse it and skip Init. Only when there is none do I add one and initialise it. In both cases I put it back into FloorDic.

For VIPs, I set IsRandomCreateVIP once the recruiting coroutine finishes. An Update then adds up CurrTime, and each time VipTime (60s) passes it sends PlaneDownEvent to floor 1's FloorAi. The timer only resets when a plane is actually sent. While is_have_plane is true, a due landing waits until the plane is gone rather than stacking up. I should check that IsRandomCreateVIP and CurrTime are declared in the other partial and start at false and 0.

The tests need to cover two things. After deleting a floor and recruiting again, floor 1 still has 5 students. About 75 seconds after startup, exactly one VipAi is on floor 1 and VipNum is 1.